The sample model now keeps its results in a standard .NET set instead of the Iesi collections set, and the edit-sample screen must keep working with it. Removing tests should still update both the sample and its grid. A brand-new sample should open as fully initialised as an existing one.

Muestra.Resultados is now a System.Collections.Generic ISet backed by HashSet, so the Iesi-only RemoveAll no longer exists. The BCL equivalent for dropping a batch is ExceptWith. As the existing comment warns, the entity set and the grid copy are changed separately, so only the entity side changes here and the loop over resultadosToRemove stays as it is. Because results compare by test, ExceptWith removes by equality the same way RemoveAll did. The load query also stops eager-fetching Especie. I take that to mean the mapping no longer offers that path, but I still need to check how species is reached now.

For a new sample, the code currently assigns Model.Muestra directly and skips whatever setup the edit path does. I route the default sample from IMuestrasRepository through InitModel so both paths build the model the same way. A test should check that removing tests leaves the grid and the sample with matching results. Another should check that a new sample's model is populated just like a loaded one.